The graph editor's event binding code no longer agrees with the enums it uses. The four plain arrow directions are spelled inconsistently across the codebase (`Up` next to `DOWN`, `Left` and `Right` elsewhere), and the hit-rectangle object type is referenced by a name that no longer lines up with the enum. I want every reference to use one consistent name for the hit-rectangle type and for the four plain arrow directions, so that the project builds and reads cleanly. Drop handling, hit handling and unbinding for arrow handles and hit rectangles must keep working exactly as they do now.

The module binds and unbinds callbacks for each shape according to its object type. It does this in three places: the initial bind, the unbind that disposes hit rectangles, and a later cleanup pass. In each place, a switch case for hit rectangles refers to `OBJECT_TYPE.OBJ_HIT_RECT`. Each place also has a `ShapeHitDirection` branch. That branch converts the rendering object's `HitType` with `Utilities.GetDirection(..., true)`. It only attaches or detaches `OnObjArrowHitDropHandler` on `PreviewDrop` when the result is one of the four plain arrow directions.

The trouble is the naming. This file compares against `INSERT_DIRECTION.Up`, `DOWN`, `LEFT` and `RIGHT` in a single condition. The model code tests `Left`, `Right`, `Up` and `Down`. Other places use the all-caps forms as defaults and switch labels. C# is case-sensitive, so these spellings cannot all point at the same members. The enum is also crowded with near-synonyms such as `ID_RIGHT`, `INSERT_RIGHT`, `INSERT_LEFT`, `TOP` and `BOTTOM`, which makes a bare `RIGHT` easy to confuse with them.

I am settling on one prefixed set: `IDIR_UP`, `IDIR_DOWN`, `IDIR_LEFT` and `IDIR_RIGHT`. The hit-rectangle type becomes `OBJECT_HIT_RECT`. A prefix sets the plain arrows apart from the other right- and left-flavoured members without changing their meaning. I considered keeping the old names as aliases beside the new ones, but that would leave the same confusion in place. A clean rename makes the compiler list every stale use. In this file the edit is mechanical: the three hit-rect case labels and the three arrow conditions. Everything else stays as it is, including the handlers attached, the `GetColorsEvent` wiring and the `true` argument to `GetDirection`.

The same rename has to reach every other user. That includes the model's unbind of `objHitDirection`, which also detaches `OnIsDragDropLibraryDataHandler`. It includes the graph editor's paste-left and paste-right commands and the default argument of `PasteSelectedBlockOnGroupBlock`. It includes the early return in `PasteGroupSelectionToHorizontalDirection`, the `FindBlockLinePart` lookups used when extending lines, and the switch in the hit-type mapping next to `ID_RIGHT` and `INSERT_RIGHT_PIN`. It also covers `IsFirstSide` and `IsLastSide`, and `FindAbsoluteBranchBlockIndexListByUUID` with its `DOWN` and `LEFT` branches and its defaults. The enum definitions themselves are probably the root of the change, and I still need to check them.

There is one edge case to check. Renaming enum members changes what `ToString` and `Enum.Parse` return. The hit-type mapping already builds names through string concatenation (`ParseHitType("HT_" + kind)`). If any code serializes `INSERT_DIRECTION` or `OBJECT_TYPE` by name to project files or to the clipboard, older data would stop parsing, so I want to look for such uses before renaming. I also need to keep switch labels free of duplicates once the old and new names meet in one case list.

For tests, I want the wiring pinned down. A `ShapeHitDirection` for each of the four plain arrows should get `OnObjArrowHitDropHandler` on bind and lose it on unbind. Other direction kinds, for example `ID_RIGHT`, should stay unwired. Hit rectangles should still land in the `OBJECT_HIT_RECT` case and receive their colour and hit callbacks. Paste-left and paste-right should still paste in the right direction, and the branch index lookup should still clamp at zero for `LEFT`.